The runtime support library has been reorganised. Its core types, such as LongBool, Text, ITextDeviceFactory and _FinalizeHandler, now sit directly in the Elrevia.Delphi namespace, and the system unit's static class is now Elrevia.Delphi.Units.System. The printer unit still refers to everything through the old Elrevia.Delphi.System paths, so it no longer builds against the current runtime.

The printer unit should compile against the new layout and behave exactly as before. That covers text wrapping, the abort callback, AssignPrn, and the unit's startup and finalization registration.

Right now the printer unit calls the runtime in several places. It uses Copy for tokenising, line wrapping and trimming the output buffer. AbortProc returns a LongBool. AssignPrn creates and configures a Text record with a printer text factory. The static constructor runs the system unit's class constructor and then registers Finalization through the runtime's registration routine. Every one of these goes through Elrevia.Delphi.System.Unit or a type in the Elrevia.Delphi.System namespace. AbortProc and its cast use the partial form Delphi.System.LongBool.

The runtime no longer has those paths. The unit class is now Elrevia.Delphi.Units.System, and the plain types live one level up in Elrevia.Delphi. Because nothing here compiles, the whole printer unit is out of action until the references are repointed. The sibling units, SvcMgr, Clipbrd, DdeMan and VclFormDesigner, need the same treatment, so this is one part of a wider sweep and not a local fix.

This file already writes fully qualified names in most places, so I'll keep that style. I'll swap Elrevia.Delphi.System.Unit for Elrevia.Delphi.Units.System wherever a static member or the class constructor handle is used. The types become Elrevia.Delphi.Text, Elrevia.Delphi.ITextDeviceFactory and Elrevia.Delphi._FinalizeHandler. In AbortProc I'll keep the partial qualification and write Delphi.LongBool, which resolves the same way the old Delphi.System.LongBool did from inside the Elrevia namespace tree.

I could add a using alias for the old namespace instead. That would shrink the edit, but it would hide where things actually live now and break the explicit style the rest of the file uses. The registration routine has an unclear name, __na72c6c8fc57917a5275fac75. Only the class holding it moves, so the name stays as it is.

The behaviour has to stay identical, so I'll move references and change nothing else. Copy is still 1-based. Wrapping still slices from count + 1. The buffer flush still copies from L + 2 and shrinks Len by L + 1. AbortProc still calls ProcessMessages first and then returns -1 while printing continues and 0 once Aborted is set, and the cast into LongBool must keep that. AssignPrn still allocates a Text when F is null and sets Mode to 55216, Flags to 0 and the factory, with Reader and Writer cleared and Filename empty. In the static constructor, the system unit's class constructor must still run before the other units and before Finalization is registered, followed by das(). If any step is reordered, a global could be read before the runtime has initialised it. The other units probably have more references than the ones I already know about, so I'll search the whole tree for the old Elrevia.Delphi.System spelling rather than trust a partial list.

A test should first confirm that the project builds with no leftover references to the old namespace. It should then check that AssignPrn with a null Text returns an instance whose Factory is a TPrinterTextFactory and whose Mode is 55216. AbortProc should return -1 while the printer is not aborted and 0 once it is. A long line written through the text device should wrap at the same boundaries as before. Touching the printer unit should trigger its static constructor, which must register Finalization with the runtime so it actually runs at shutdown.